When triggering a reparse from the NLP settings and the server call fails, the "Triggering reparsing, please wait..." progress modal stays open forever and the user gets no error. The failure should be reported, the modal should close, and any fields that were not reparsed should stay checked.

The trigger handler shows a progress modal, then walks through `renderedToggles`. For each checked toggle it awaits `NLP.ReparseFiles` or `NLP.ReparseNodeAndField`, shows a success toast, unchecks the toggle and updates progress. `modal.Hide()` and `UpdateBtnState()` only run after the loop finishes. If any await throws, execution leaves the handler early. The modal stays up, the button state never refreshes, and the exception surfaces nowhere useful.

I'll wrap the loop in try/catch/finally. The catch shows an error toast with "Failed to trigger reparsing" plus the exception message, then returns so `onTrigger` isn't invoked on a failure. The finally hides the modal and calls `UpdateBtnState()` on both paths. Toggles are unchecked only after each success, so a failed one stays checked for a retry. The test stops the server before clicking Trigger Reparse. It then asserts three things: the error text appears, the "please wait" text is gone, and "[x] Reparse all data" is still checked.